When the background mail process picks up a message with attachments, it only writes the attachment files if the message's folder does not exist yet. If that folder is already on disk, for example after an earlier run that stopped partway, nothing is saved. The mail is still deleted from the server afterwards, so those attachments are lost. This happens in all three mail-reading routines. The wanted behaviour is that the folder is created when it is missing, and the attachments are always saved into it, whether the folder was just created or already there.

Each of the three mail-reading paths puts attachment saving inside the branch that creates the folder. In the first path, the one using OpenPop `MessagePart`, the foreach over `attachs` and its try/catch sit inside the block guarded by the directory not existing. The comment there says so outright: if MailIn\<max id> is already on disk, the whole block is skipped and no attachments are written. The `MimePart` path has the same nesting around the loop over `att` that writes into `strAttachmentPath`. The CDO path wraps everything in `if (!Directory.Exists(path))`, and its comment says the mail is still deleted below even when nothing was written.

The cause is structural, not a bad condition. Folder creation and file saving share one scope, so "folder already exists" ends up meaning "skip the attachments". A folder can probably be present already after an interrupted run, or because the id used as the folder name repeats. Either way the message is then removed from the mailbox with its attachments never stored, and that is data loss.

I could delete and recreate an existing folder, or choose a fresh folder name when there is a clash. I am rejecting both. Deleting would throw away files that may belong to this message or that something else depends on. A new name would break the tie between the incoming-mail id and its folder that the rest of the code relies on. The smallest correct fix is to keep the existence check just for creation and always run the save loop afterwards. In the OpenPop and MimePart paths, I will close the creation block, with its own catches and `continue`, before the save try. The save try and all its catch clauses then move out one level, otherwise unchanged. In the CDO path, the existence check goes inside the try as a guard around `Directory.CreateDirectory` alone, so creation errors and save errors are still logged by the same handlers and still `continue`. I will rewrite the comments at both spots so they describe the new behaviour.

Now that saving runs into folders that may already hold files, name collisions matter more. The OpenPop and MimePart loops already check `Exists` and delete the old file before saving, so a rerun replaces files rather than failing. I still need to look at whether CDO's `SaveToFile` on `IBodyPart` overwrites an existing file or throws. If it throws, the IOException handler logs it and `continue`s, which skips deleting that mail. That is at least not lossy, but it would leave the message on the server to be fetched again. If a folder fails to be created, the existing `continue` still skips both the save and the delete, which is right. I should also check that `directorypath`, `strAttachmentPath` and `path` are all assigned before the creation block, so they are in scope for the save loop after it.

Besides the comments, I will check the other mail-handling code for the same folder-exists-then-skip pattern, for example any inline-image saving. If that code guards its writes the same way, the fix needs to go there too.

Tests should cover, for each path, a message with attachments whose target folder already exists. The files must be written into it. A file with the same name already in the folder must be replaced, not cause a skip. The folder-missing case should still create the folder and save as before. When creating the folder fails, the error should be logged and the message should not be deleted.